The feature-ID mapping between a featured attribute reference and its variable-enabled base interface uses bare numbers, so it silently breaks if feature numbering in either package shifts. Express the mapping in terms of the packages' named feature IDs so it stays correct and readable.

Right now eDerivedStructuralFeatureID maps derived feature 2 to base feature 0, and eBaseStructuralFeatureID maps base 0 back to derived 2. Those numbers stand for the local-variable feature on the featured attribute reference and on the IVariableEnabled interface. Nothing ties them to the package definitions, so adding or reordering a feature in DatafoundationPackage or VariablePackage would quietly produce wrong reflective access. I'll replace them with DatafoundationPackage.FEATURED_ATTRIBUTE_REFERENCE__LOCAL_VARIABLE and VariablePackage.IVARIABLE_ENABLED__LOCAL_VARIABLE. The latter gets a global::-qualified name, although the sibling code in this same dramevel namespace refers to dramevel.ndb.studio.bi.model.variable.VariablePackage without it.

C# switch cases need compile-time constants, so those package fields probably have to be const. That still needs a check. The default return of -1 stays the same. The same treatment is going into the sibling feature-ID switches in the datafoundation, variable, calculation, dimension and cube classes. A test should check that the two mappings round-trip and that the constants still equal 2 and 0.